When a player is already within an NPC's reach and clicks the NPC's name label, the dialog opens immediately under the pointer. The release of that same click then lands on one of the dialog's rows and picks it, so an action is taken that the player never chose. A press on the name should only open the dialog, and nothing should be sent until a row is actually chosen. A test should cover this from close range.

Today `TalkTo` in NpcJobsTests carefully approaches the NPC. It clicks the ground until the label is on screen and still, with the NPC five or more steps away, and only then clicks the label. Its doc comment explains why: from nearer, the dialog opens at once and the release lands on its buttons. That workaround hides the real bug, a label press that opens the dialog and also lets the same release pick a row. Once that is fixed in the dialog or input handling (the exact place still needs a look), the parenthetical no longer describes real behaviour and should go. I keep `TalkTo`'s approach itself unchanged. The other tests rely on it, and it still opens dialogs reliably.

The new regression test lives in StandInJobsTests, with the Thần Y. It has to stand beside him so that his name sits over where the dialog's rows will appear. To aim that ground click, it needs the player's own coordinates, which `TalkTo` currently parses inline from the "x, y" text under the minimap. I pull that parsing into an internal static helper that takes the screen list and returns the pair, and `TalkTo` calls it. That way both tests share one parser instead of copying the regex. Its behaviour is the same as before: `First` still throws if no coordinate text is on screen. The test should check that after the label press the greeting shows, no row's effect appears, and no ShopIntent is printed.